Serializing an object to XML means writing EasyXmlSerialization.ToXml(obj) or ToXml(obj, extraTypes) every time, which reads awkwardly at call sites. Callers should be able to write obj.ToXml() and obj.ToXml(extraTypes) directly on any object, with the output unchanged.

EasyXmlSerialization is already an internal static class with two static ToXml overloads. One takes an Object, the other takes an Object plus a Type[] of extra types. Each opens a MemoryStream and a UTF-8 XmlTextWriter and returns the XML as a string. The only thing keeping them from reading as methods on the object is the missing `this` modifier on the first parameter. Because the class is non-nested, non-generic and static, adding `this` to both overloads is enough to make them extension methods. The bodies stay as they are, and existing static-style calls still compile.

Extending Object puts ToXml in IntelliSense for every type in any file that imports the Xml namespace. Because the class is internal, that noise stays inside this assembly. A call on a null reference now looks like an instance call, but it behaves exactly as the static call did, so how null is handled is unchanged. Tests should check that obj.ToXml() and obj.ToXml(types) return the same strings as the static forms.